The history text that serializes a record's fields writes a DTime field using the DTime object's own string form. The database insert, by contrast, stores the underlying DateTime. Dates in the history view should read as their date values, consistent with what is written to the table.

The insert path already unwraps DTime. When building each parameter it checks whether field.Value is a DTime and takes its .Value, and it falls back to DBNull for null. The string builder that joins fields as key<=>value pairs separated by <;> does not do this. It concatenates field.Value directly, so a date field is rendered through DTime's string conversion, which may not be the DateTime text. That probably explains why the history text for a record with a date member differs from what actually got stored.

I will pull the unwrap into a small static Value helper and call it from both places. That way the parameter value and the history text cannot drift apart again, and I avoid copying the ternary a second time. A null field still becomes DBNull in the insert, and in the string it concatenates as empty, the same as before. A test should save a record with a date member and check that its history text shows the date rather than the wrapper's text.